The sorting helpers and the `CompareIMPData` comparer are hard to read. Both classes keep their reflection binding flags in a private field named simply `flag`, which says nothing about what it holds. The comparer turns values into text with long `string.Concat(value, (string.Empty))` calls, and the code is full of pointless `(int)0` casts. Please tidy this code so it reads clearly. Sorting and comparison must behave exactly as they do now, including for DateTime-like strings, empty values and integer fields, because other code depends on the order this code produces.

Two classes hold the same private `System.Reflection.BindingFlags` field: the class around `getComparePara` and the sort routine, and `CompareIMPData`. It combines DeclaredOnly, Instance, Public, NonPublic and SetField, and it is passed to `MethodInfo.Invoke` every time a getter is called on an item being sorted or compared. The field is called `flag`. Next to locals like `iSortSite`, `icurValue` and `intValue1`, that name does not say it is a set of reflection binding flags. I'll rename it to `bindingFlags` in both classes. The field is private, so only code inside each class can use it. Before I finish, I still need to search both classes for any other use of `flag` that I haven't looked at, so nothing is left pointing at the old name.

In `CompareIMPData.Compare`, each value comes back from `Invoke` as an `object`. It is turned into a string with `string.Concat(intValue1,(string.Empty))`, often with extra parentheses around it. The file already has a shorter way to do the same thing: the `int.Parse(intValue1+(string.Empty))` lines, and the sort routine's `int.Parse(... + (string.Empty))`. I'll use `intValue1 + string.Empty` everywhere. When the left side is an `object`, the C# compiler turns `+` with a string into `string.Concat(object, object)`. That is the same overload the code calls now, so a null value still becomes an empty string and any other value still goes through its `ToString()`. I'm not switching to `Convert.ToString` or `?.ToString()`. Those are other code paths, and they would make me check again how null is handled.

The cast cleanup is small. `getComparePara` returns `(int)0`, and the comparer sets `intValue1 = (int) 0` and `intValue2 = (int) 0` when a value is empty. A literal `0` is already an `int`. Assigning it to an `object` boxes an `Int32` either way, so dropping the cast changes nothing at runtime.

These are the edge cases I'm keeping in mind. A value containing ':' is still parsed as a `DateTime`, and two values whose text is equal still `continue` to the next sort field. A null or empty value still reaches `StringDeal.isNull` as an empty string and is then replaced by 0. Everything else still goes through `int.Parse`, so a value that is not an integer throws just as it does now. I'm not changing that rule here. The conditions, the ascending/descending branches on `sordertype[i]`, and the order of fields in `method` all stay as they are.

No other file needs to change. Both fields are private, and `getComparePara` keeps its signature and its return value of 0. Subclasses that override it are not affected.

A test should show that the order stays the same. It should sort a list on several fields, with both ascending and descending order types, mixing integer properties, time strings with ':', equal time strings (so the tie falls through to the next field), and empty or null values (which must count as 0). The result should be identical to the order the current code gives. A second check should call `CompareIMPData` directly on pairs of items and confirm the sign of each result.